The image type reported for a node icon does not match the icon actually shown. Index 0 comes back as Invalid instead of NetworkCAN, and a negative index is not rejected. The type should follow the image list, with indexes outside it giving Invalid.

Today GetImageType looks up the index in Enum.GetNames(typeof(ImgType)), so the result follows the enum's declaration order and not the image-list keys. That is why 0 gives Invalid and 1 gives NetworkCAN. The only bound is nImageIndex < Length, so -1 passes the check and probably fails on the array access instead of returning Invalid. Callers such as the icon check on a node pass image-list indexes, so the fix is to index mImages.Images.Keys and require nImageIndex >= 0 and nImageIndex < Count. Patching the enum order to match the list would leave the two silently coupled.

The rest of the method probably still parses the key into ImgType, so each key needs to match an enum name. That still needs a look. I am also disposing the ImageAttributes and the Process I touch nearby. The test should pin index 0 to NetworkCAN, index 4 to AutosarNM, and -1 to Invalid.